Agents whose Windows service is registered with a quoted executable path followed by arguments (for example a path in quotes plus "-service") need to be discovered correctly: listed as installed, with the right install directory and a real version read from the executable. If the arguments are treated as part of the path, the agent can end up with a wrong directory or no version. This case needs to be pinned down so it cannot silently break.

Agent discovery, as far as I understand it, pairs an entry under `Utility.AgentRootRegKey` with a service under `Utility.AgentServiceRegKey` named "EvteTo vCloud Automation Center Agent - " plus the agent name. It reads the service's ImagePath to work out `InstallDirectory` and `Version`. The risky form is an ImagePath made of a quoted path with arguments after it. Stripping quotes naively, or taking the whole string as a file path, gives a bogus directory and a null version. I still need to check how the parsing in `Utility` handles this. In any case, a regression test is what I want here, not a guess at the parser. No other code file changes alongside it.

The test creates real registry data under HKLM: an agent key with Type "HyperV" and a GUID-based name, so it cannot collide with real agents, plus the matching service key whose ImagePath is the quoted path of an existing assembly followed by " -service". I use the xunit assembly's location because it exists on disk and carries version info. `GetInstalledComponents(ComponentTypes.Agent).Single(...)` checks that exactly one matching agent comes back. I then assert that the install directory equals `Path.GetDirectoryName` of the binary and that the version equals `Utility.GetVersionFromFile(binary)`. I also assert the version is non-null, because two nulls would otherwise compare equal and hide a failure. Both keys are deleted in a finally block. Writing HKLM probably needs elevated rights. The test needs System.Linq and Microsoft.Win32 imports.